When a teacher saves partial grades on the Cybefen capture form, only the grade and absences are stored. The number of classes taught in that partial is never saved. The saved partial records should also hold the classes-taught count from the form, so that absences can be read against the number of sessions actually given.

On save, the Cybefen form locks the active column and then calls Codigo_Guardar. It passes the grid, the exam type, the cycle, group and subject keys, the absence and enrollment tables, and the date values. Codigo_Guardar writes each row's grade and absences into alumnos_parciales, skipping empty cells. The count of classes taught is not among its parameters. The form keeps that count in no_clases_impartidas, but nothing carries it into the save, so it is lost. The shared Codigo_Guardar is being given an optional trailing parameter, no_clases_impartidas, with a default of 0, for the type 8 partial capture. Making it optional keeps callers that don't pass it compiling. That default is also why I can't leave this form alone: if I do, it silently saves 0 instead of the real count.

The fix here is to pass no_clases_impartidas as the last argument, after fecha_aplicacion_examen. The Brasatro form gets the same change. I still need to check that no_clases_impartidas is populated before the save button runs, and what happens for ordinario captures. A test should follow the Brasatro one: save a type 8 partial, then query no_clases together with calificacion, faltas and publicada, and check that every row stores the expected count.